The main window cannot be started from a plain construction. Many of its fields, including the task queues, the spinner, the click guard, the tab and notification collections, the cancellation source, the file-type icon map and the banned MIME table, hold Nothing until some later code fills them. So creating and showing the form outside the usual startup path fails before the login panel appears. A freshly built form should be usable at once: it should show its username and password boxes and report "You are not logged in." That makes the form testable and its start-up predictable.

Right now almost every field in this part of Form1 is a bare declaration. ApplicationVersion, SiteURL, ApiPath, DefaultListViewFont and DoubleClickAction start empty. WaitingSpinner and ClickGuard have no instances. UseNewEngine is False by default. taskQueue, uploadQueue, AppRenewRetryTimer, OpeningTabs, notificationQueue, BinRefresher, yesNoMaybe_old, fileExtensionToImageKey, _ongoingTasks, _cancellationTokenSource and ForbiddenMimeTypes are all Nothing. Any path that touches one of them before something else assigns it throws a null reference. For the ReadOnly ForbiddenMimeTypes, its own comment says the reference can only be set at the declaration or in a constructor.

The real need is that New Form1 followed by Show must work without hidden prior setup. I want to give each field its value where it is declared. Moving the assignments into Form1_Load would be too late, because Load runs after construction, and handlers such as those on the WithEvents BinRefresher can be wired and fire before it. Load also calls LoadSettings and WasIUpdated, which probably read some of these fields. Putting them in a constructor would also work. But Form1 is partial, its constructor and InitializeComponent live with the designer code, and field initializers run before any constructor body whichever part holds it. For that reason I am not adding a separate init routine.

The values come from what the code itself implies. ApplicationVersion is read from the assembly that defines Form1, so it matches what the version check compares against. SiteURL and ApiPath come from My.Settings. The list font is the generic sans-serif at 12, and the double-click action is "Open". UseNewEngine defaults to True, in keeping with the new task-queue comment. The rest are new instances. I also need declarations for RenewSessionTimer, AppRenewSessionTimer and ProjectMenuStripProject. Code elsewhere in the form probably refers to these names, so they need declarations to bind to. I leave them without values for now, and that code still needs a look.

There are some edge cases. LoadSettings probably reassigns some of these fields, such as SiteURL or the font, so the initializer is only a starting value. Whether a value set on the form before Show survives Load still needs a check. Making ClickGuard at construction creates a second Form object per Form1, but it is not shown and its handle is not made until use. That object and the font are probably not disposed explicitly, so their lifetime is worth a look. A new CancellationTokenSource per form means a cancelled one is never reused across instances. The retry timer now exists but is not started by anything here.

The same treatment is needed in the other partial. QTimer there is a WithEvents field that also needs an instance. Form1_Load sets the theme as AppTheme.z.Dark, which is unclear, and it should read through AppTheme.ThemeMode instead. The designer part should drop the PlaceholderText lines on txt_Username and txt_Password. The two image lists should be filled from My.Resources rather than from ImageStream entries, so the form builds and loads without those resource streams.

A test should build a Form1 and point SiteURL at an address that refuses connections. It should first mark the current version as seen so no update notice interrupts. Then it shows the form, pumps messages for a short while, and asserts that txt_Username and txt_Password are visible and that lbl_LoginStatus reads "You are not logged in." Alongside that, plain rule tests for version comparison and list sorting can show these helpers still behave once the form builds.